Two battle tests cover nearly the same thing: an enemy with full MP exploding for 500 damage, and that enemy's explosion image clearing once the turn ends. I want them merged into one test so the suite stays lean without losing any of the checks.

FullMpEnemyExplodesFor500 starts battle 1 and sets the first enemy's mMP to 85. It runs AttackRound, then asserts that the explosion image is set, that MP is 0, that Player.mHP drops to 0, and that Result.Lose is true. ExplosionImageOfSecondEnemyEndsWithTheTurn already drives an explosion through real key input, with Player.mHP set to 1000. It checks that the image was shown while ticking to the player's turn and that HP ends at 500. So the 500-damage behaviour is checked twice, and the only assertions the second test lacks are the MP reset and the Lose result.

I'll delete the first test and rename the second to FullMpEnemyExplodesFor500AndItsImageEndsWithTheTurn. I'll add Assert.Equal(0, e.mMP) right after the Enter, Down, Enter key sequence and before ticking. I keep the 1000-HP setup rather than the 0-HP one because it pins the exact damage as 500 instead of merely killing the player. That means the explicit Lose assertion goes away. That trade-off is probably acceptable if some other test covers losing, but I should check before dropping it.